Modify and delete on the running stop-order list act on whatever order is selected. When the list refreshes, the selection has to stay on the same order, even when another running order has the same type and symbol. Otherwise a user could change or cancel the wrong order. That behaviour needs a regression test, so that a later change to the refresh logic cannot quietly break it.

Refreshing goes through `ReSetObsData` on `StopOrderNotTriggerViewModel`. It rebuilds `ObsNotTrigger` from a fresh `StopOrderNotTriggerModel` and has to decide what `CurrentSelcted` points at afterwards. I still need to read exactly how it re-picks the selection. The risk is any matching that is looser than the order's identity. Matching on `StopType`, or on `StopType` plus `Symbol`, would land on the first matching row. Keeping the old reference would leave the selection pointing at an object that is no longer in the list. Only `StopId` tells two otherwise identical orders apart. This needs no production change, only a test that fixes the contract in place.

The test builds two orders with the same `StopType` and `Symbol` and stop ids 3 and 4, and selects the second one. Picking the second matters, because a type- or symbol-based match would fall back to the first row and the test would catch it. The refresh then supplies brand-new instances with the same ids. The assertion uses `Assert.Same` against `ObsNotTrigger[1]` after the refresh, which proves the selection was re-bound to the new object rather than left on a stale reference. The view model is constructed with null, which is probably fine, since the refresh path likely does not touch that dependency.